The console and rotating-file logger options on the platform configuration register their loggers differently from a logger handed in directly through `Use`. They should be set up the same way, so every logging option yields one configured logger that the rest of the platform can resolve identically.

Today `Console()` and `UseZaltevanComunLogger` each register a factory lambda for `ILogger` on `_container`. Depending on the container's lifetime rules, that probably means a new `ConsoleLogger` or `ComunZALTEVANLogAdapter` per resolve. It also bypasses whatever `Use` does with an instance, and `Use` is presumably the path that handles the newer `IContextLogger`-style loggers. The fix is to build the logger once and pass it to `Use`. That keeps the registration logic in one place instead of copying container calls into each convenience method. Writing a new specialised registration per logger type is the other option, and it would drift from `Use`.

One side effect is that construction becomes eager. The adapter's constructor throws `ArgumentNullException` for an empty filename and creates the log directory. Both now happen when `UseZaltevanComunLogger` is called, not on the first resolve. That is probably preferable, but it is a behaviour change.

I need to check what `Use` actually registers, and whether any caller relied on getting a distinct instance per resolve. Tests should cover three things. Resolving `ILogger` twice after `Console()` should return the same instance. The same test should cover whatever else `Use` registers. An empty filename should fail at configuration time.